The exchange-rate page's search filters no longer work with the shared condition builder. When a user filters by currency (货币类别) or by date (日期), the page still calls `AppendSelCondition` with operator, data-type, condition-type and link-logic members the builder no longer has. The page needs to use the builder's current vocabulary so it compiles and its filters reach the server's query builder correctly again. The currency and date filters should keep their current meaning. Each should still be a plain value comparison joined to the rest of the search with AND.

The page splits the incoming parameter into `tmpParm`, where `tmpParm[1]` is the operator keyword and `tmpParm[2]` is the value. For the currency field, "equal" becomes an equality condition and every other keyword becomes not-equal. For the date field, "equal", "unEqual" and "greatEqual" map to equal, not-equal and greater-or-equal, and anything else falls through to less-or-equal. Every call passes `EnumConditionType.SelectSql` and `EnumLinkLogic.And`. It also uses the data types `SysString` and `DateTimeType` and the operators `unEqual`, `BiggerThenOrEqual` and `LessThenOrEqual`. These names are no longer part of the builder's enums. Other callers of the same builder are being moved to `String`/`Int`, `Value`, `AND` and `NotEqual`, so this page has to follow.

I'll map each old member to its current counterpart. That gives `String` for the currency column and `DateTime` for the date column, plus `NotEqual`, `GreaterEqual`, `LessEqual`, `EnumConditionType.Value` and `EnumLinkLogic.AND`. I'll keep the group number, the trailing `1` and the field names exactly as they are. I considered whether `SelectSql` meant the value was meant to be spliced in as SQL. Both the currency code and the date are literal user-entered values, though. `Value` is what lets the server's query builder turn them into `@emParaAuto` parameters. The builder's tests show that is how value conditions get rendered. I'm also leaving the branching alone: the catch-all else for currency and the fall-through to less-or-equal for dates still need a separate look. That would be a behaviour change beyond this alignment.

One edge case follows from switching to `Value` with `DateTime`. The builder now checks that a value condition fits its data type, and a DateTime value like "not a date" is rejected. So a malformed date string coming from the client will probably now be refused at build time instead of going through. I should check how the page reacts to that refusal. Currency values are plain strings, so they pass.

The other pages that call `AppendSelCondition` with the retired names have to move at the same time. Otherwise the site won't build. A test worth having builds the currency-equal and date-greatEqual conditions the way this page does and runs them through `EMPopedomQueryBuilder`. It should pin down the generated WHERE clause with `=` and `>=`, the conditions joined by AND, and the parameter values carried through as given.